Importing a starter form from the employee portal into the payroll does not yet work end to end. Someone should be able to fetch a starter, import it, and tell the portal it was accepted. The company should then have a new employee with the next reference and the form's details: name, gender, address and start date. The import should be recorded as a transfer, the starter should leave the import cache, and the portal should show the starter as accepted. Today the accepted status cannot be sent, and the import is neither written out nor recorded.

Several pieces stop this flow. The watermark command's list overload of ExecuteAsync returns true without writing anything, so an imported employee leaves no row in the data-transfer history. FromStarterStatusEnum maps Updated to Uploaded and Rejected to Rejected, but States.Accepted falls to the default and throws NotImplementedException before any request goes out. The leaver and employee-update converters cover only a fixed set of states in the same way. On the persistence side, the profile maps SgtblEmployeeDetails to a Person, probably with no map going back, so the repository has nothing to turn an imported Person into a row.

For the statuses, I'll map Accepted and PreApproved to the API's Accepted value and Waiting to AwaitingApproval, in all three converters so they stay in step. Anything else still throws. The watermark overload should write one EmployeeWatermark per employee, with a fresh id, the action type and a UTC date. For an empty or null list it returns false, because reporting success for nothing recorded would hide a mistake.

The reverse map writes only the columns the forward maps read, so a person read and written back keeps the rest of its row. Uuid is written in braced, upper-case "B" form, which the forward map's new Guid(ed.Uuid) can parse. Edge cases I need to handle: a missing apprenticeship or loan should empty its columns. NI category "V" and the first civilian employment date are written only for a veteran. A null wage-verification status leaves the document-hosting row alone. The repository still needs to assign the new reference, so Reference must not be overwritten with a meaningless value.

The test should run the real controllers against the fake portal and the database file. It fetches Mary, imports her, checks the cache is empty, and uploads Accepted. It then checks the new row at reference 2: Uuid in "B" upper-case form, PaymentPeriod "Monthly", Sensitivity 0, surname, "Female", address1 and the work start date. It also checks that the single history row holds her id in "D" form and that the portal reports ACCEPTED. I'll give the starter fixture a second address line ("Truro") so the form looks like a real one.